The foreigner-card screen decides what to load, validate and save by comparing the procedure type against the bare numbers 62 and 64. Those literals say nothing about which procedures they mean, and nothing ties them to the procedure-type enumeration the rest of the system uses, so a renumbering or a typo would go unnoticed. I want every one of these checks in this form to refer to the named procedure types for card registration and card duplicate instead. Behaviour must not change at all. The goal is readability and keeping the form in step with the shared definition.

Three places in this form test IdTipoTramite against literals: the save handler (62 and 64), the load routine that reads the annulled card by procedure number (62 and 64), and RetornaTramiteCarnet, which only cares about 64. The comments already call these out as the only two procedure types that save anything, and they also describe the shared annulled-card starting point. A reader still has to guess that 62 is the card registration procedure and 64 is the duplicate. The TipoTramiteIMN enumeration already holds names for these, INS_RCE and DUP_CE, so the clean fix is to compare against those members. I considered adding local constants in the form, but that would create a second source of truth beside the enum.

IdTipoTramite is compared as an integer, so each comparison needs an explicit (int) cast of the enum member. The condition stays a plain equality check, and the else-if structure of the load routine stays as it is. The one thing I have to confirm before editing is that INS_RCE really has the underlying value 62 and DUP_CE has 64. If either differs, this quietly changes which procedures save or load a card, which would be a real regression rather than a cleanup. I also need to check that TipoTramiteIMN is reachable from this namespace through an existing using. Otherwise the name has to be qualified.

There are no new edge cases, because the set of accepted values is meant to stay identical. A test should pin down that both enum members keep their values. It should also check that a type-62 procedure and a type-64 procedure each still reach ValidarIngresoDatosCE and the annulled-card lookup. Any other procedure type should still do nothing on save.